In endless mode, taking a screenshot pauses the game and leaves it paused. After the camera flash, play never resumes, and if the player was already paused, the pause panel stays hidden. The Next button also treats stage 44 as the last stage instead of following the configured stage count. Screenshots should leave the game as they found it, and the end of the stage list should follow the real total.

In EndlessScene, the screenshot coroutine hides gamePausePanel if it is open, then calls Pauser.Pause() and waits a few end-of-frames so the panel drops out of the captured image before the flash plays. Nothing after the flash undoes this. The game stays paused, and a panel that was hidden for the capture never comes back. I will restore state once the flash block finishes. If isPause was true, the player had paused on purpose, so I reshow gamePausePanel and leave the game paused. Otherwise I call Pauser.Resume(). Resuming every time would be wrong, because it would silently unpause a player who opened the menu before taking the shot. I will also fix the comment that says nothing resumes the game.

The Next handler's check is selectStageNo >= 44. That number is hardcoded, and it probably drifts from Define.MAX_STAGE. I will compare against Define.MAX_STAGE - 1, the last valid index, and make the same swap in MainScene and GameClear. A test should take a screenshot from running play and check that Pauser.isPause is false afterwards. Then it should pause with Escape, take a screenshot, and check that the pause sprite is showing again.